The beacon policy store has no way to keep several inventory agent settings. The settings screens and the agent policy need per-platform agent properties for Windows, Osx and Unix, the agent's schedule, and the sets of targets whose devices, and whose virtual cluster servers, are scanned for IBM PVU. None of these can be read or saved today. Rules that are read back also carry only their action's name, not the action itself. Both reads and writes should work so that administrators can configure the agent and the beacons receive a complete policy.

Right now this persistence class handles targets, rules, sites, schedules serialized with `s_ScheduleSerializer`, global properties and `IncrementRevision`. `IncrementRevision` picks the policy row with the highest `BeaconPolicyID`. The interface is about to gain methods for per-platform inventory agent properties, the agent schedule, the IBM PVU target sets and a combined save for those sets. This class has to implement all of them. When a rule is turned into its model, only `ActionName` is filled in, from a lookup on `BeaconRuleAction`. Callers that need the whole action get nothing.

For per-platform properties I read every `BeaconPolicyPlatformPropertyValue` row once, ordered by its ID. I then distribute the rows into the `Windows`, `Osx` and `Unix` buckets of a new `PlatformPropertyLookup` by matching the `Platform` string. Rows with any other platform name are dropped. Saving is an upsert keyed on platform plus key name: I update the value of an existing row, or create the row if none exists. Names the caller leaves out keep their stored rows, which matches the interface wording "in the place of the stored value of its name". A full replace would silently delete keys that some other screen owns, so I avoid it.

The agent schedule lives as XML on the current policy's `AgentScheduleData` and reuses the existing `Schedule` serializer. If the column is null or empty, I return a fresh `Schedule` instead of failing to deserialize. I need "the current policy" in more than one place now, so I add a small `CurrentPolicy` helper with the same highest-ID rule that `IncrementRevision` uses. I leave `IncrementRevision` as it is.

For IBM PVU and virtual cluster server targets I don't add a new table. I mark targets with `BeaconTargetPropertyValue` rows whose key names are new constants and whose value is "true". Reading collects the target IDs that carry the key and returns the matching targets ordered by name, converted with `ToTarget` without mappings. Saving follows the interface's "exactly the targets of the IDs": I delete every row with that key through `DeleteAll`, then write one row per distinct ID. `Distinct` keeps a repeated ID from producing duplicate rows. An empty ID list clears the setting. One thing to decide is whether the read should also accept stored values other than "true"; I match "true" exactly, since that is the only value this code writes.

In rule conversion I fill `rule.Action` through `GetAction(row.BeaconRuleActionID)` when an action name was found, and leave it null otherwise, so a rule with a dangling action ID doesn't throw. I also add the target names one by one with a loop. `AddRange` over the query is probably not usable on `TargetNames`'s collection type, but that needs a check. The order by target name stays the same.

Tests should cover several things. A per-platform round trip must put each row under the right platform in ID order, and a save must update an existing key rather than add a second row. Getting the agent schedule with no stored XML must return an empty `Schedule`. After `SaveTargetSetting` with duplicates, each list must read back exactly the given targets, sorted by name, and a second save must replace the first. A rule with an action must come back with both `ActionName` and `Action` set. Beyond this class, the database object, the schema and the policy download side probably need matching work.